The module properties that the library returns expose their source type and item states as raw COM interop types. Callers then have to reference and understand the interop layer just to read them. These properties should be typed with the library's own enumerations, and the reported values must not change.

In the completion callback, the code receives the source type as `eSourceType` and the two item states as `EKItemState` values from the COM side. It assigns them straight into `ModuleProperties`. The synchronous property read does the same with `type`, `intState0` and `intState1` after the interop call fills them. Once the struct fields use the library's own enum types, those direct assignments no longer compile, so both places need an explicit conversion.

I am using plain casts (`(SourceTypes)` and `(ItemStates)`) rather than a switch-based mapping. Casts stay one line per field, and they are correct as long as the managed enums copy the numeric values of the COM ones. I still need to check that each member lines up. A cast does not validate anything, so a COM value the managed enum lacks passes through as an unnamed number. A test should confirm that every COM source-type and item-state value comes out as the same-named managed member, on both the async and sync paths.